On the membership purchase pages, tapping an already-selected plan (once, monthly, yearly) or payment method (WeChat, Alipay) does not deselect it; it snaps back to checked. Users should be able to untick their choice by tapping it again, while options in a group stay mutually exclusive.

Each tap handler, such as OnYear_ImageTapped or Onwechat_ImageTapped, unconditionally sets its own image's Checked to true and clears the others in the group. The checkbox probably flips its own state before the Tapped handler runs. Tapping a checked option therefore unticks it and the handler immediately re-ticks it, so a selection can never be cleared. The same pattern appears on both purchase views: one with month/year, one with once/month/year, each plus the two payment methods.

I will guard each handler so it returns early when its image is now unchecked. A tap that unticks is then left alone, and a tap that ticks still clears the siblings. This is simpler than rewriting the handlers to toggle state themselves, and it keeps the existing exclusivity lines. One consequence is that a group can end with nothing selected, so what 购买 does in that state still needs a look. Tests should check that re-tapping year_Image after an Alipay purchase reports "CheckBox year_Image unchecked", and that re-tapping wechat_Image after the 您尚未安装微信 toast reports it unchecked, with orders recorded as before.